When the payment screen opens for a given invoice (P1), the ticked line is the first unapplied row, not that invoice's line. The requested invoice's line should be ticked for payment so that the master totals reflect the invoice the user asked to pay.

After `Load_Press` runs, the code looks for the first grid row whose `DGV_C_TYPE` cell is true (the "UnApplied" marker). It makes that row's `DGV_C_MODIFY` cell current and sets it to true, then calls `Calculate_Master`. Nothing ties that choice to P1, so whichever unapplied row comes first gets selected. I want to match the row by the invoice number in column 0, compared through `NullOK` against P1, and tick the payment column, which is column 10. `NullOK` lets blank cells compare without failing. `Calculate_Master` keeps running after the tick, so the totals follow the selected row.

If no row carries P1, nothing is ticked and the master is recalculated as before. If several rows share the number, `FirstOrDefault` takes the first. If P1 can be empty, it might match a blank row, and that still needs a look. A test should open the screen with a known invoice and check that its column 10 is ticked, is the current cell, and drives the totals. A second test should use an unknown invoice and check that nothing is ticked.